The solution does not agree with itself on what the logger's severity levels are called. Some modules log with one set of level names and others with a different one: the bootloader code uses a short form for informational messages, while the application manager and the GUI use a longer, mixed-case form. This keeps the projects from building together against the one shared logger, and it makes it unclear which level a message actually ends up at. Every call site should use the single set of level names the shared logger defines, with each message keeping its current severity.

Today the application manager logs through mLog.Log with levels written as Logger.LogLevel.Debug, Logger.LogLevel.Error and Logger.LogLevel.Critical. Device-change events, opening connections to PGSISI2 and UWLink, found serial port devices and programmers, the XMC2GO COM port and startup steps are logged at Debug. Connection failures and message-box errors are logged at Error. The startup catch block logs at Critical before ShowCriticalError. The main window uses Information and Error, the TLI2GoKIT sensor code uses Debug for CRC and buffer errors, and the bootloader code in ProgrammerModule uses HelperLibrary.Logger.LogLevel.INFO. These names do not follow one naming convention, so the callers and the logger have drifted apart.

The cause is probably that the LogLevel enum in HelperLibrary now uses upper-case members, DEBUG, INFORMATION, ERROR and CRITICAL_ERROR, and the callers still use older spellings. I still need to open the enum itself to confirm the exact member list before editing. I decide against adding aliases on the enum so that both spellings compile. That would keep two names for every level and let the inconsistency grow back. The logger should define one name per level, and every caller should use it.

In this file the edit is purely mechanical. Every Debug becomes DEBUG and every Error becomes ERROR. The one Critical call in the startup catch becomes CRITICAL_ERROR. That is the only place a name changes in more than case, so I check it carefully: the startup failure has to stay at the most severe level. The same applies elsewhere. The main window's Information calls become INFORMATION and its firmware-start failure becomes ERROR. The sensor's Debug calls become DEBUG. The bootloader's INFO calls become INFORMATION, which keeps them informational rather than moving them to DEBUG. The function-not-recognized message in the other ProgrammerModule file becomes ERROR. No message text changes, and the calls stay where they are.

The edge cases are names that look alike but are not the same level. Mapping INFO to DEBUG because both are "chatty" would silently change what a filtered log shows. Mapping Critical to ERROR would demote startup failures. I keep the one-to-one mapping and check that the logger's threshold filtering, if there is any, still orders DEBUG below INFORMATION below ERROR below CRITICAL_ERROR. If the enum's numeric values changed too, any persisted level setting might need a look.

Other files change as well, so I search the whole solution for every LogLevel use, including fully qualified HelperLibrary.Logger.LogLevel references and any switch statements inside the logger or log window that format or colour entries by level. The compiler will catch stale member names. It will not catch string-based level handling, such as parsing a level from settings, so I also look for that by hand.

For tests, the solution building is the first check, and the new xunit project in EvalkitSoftware.Tests will exercise programmer discovery and configuration paths that log along the way. A useful focused test would log one message at each of the four levels and assert that each is recorded with the expected level. A second test would confirm that a threshold set at INFORMATION drops DEBUG entries but keeps ERROR and CRITICAL_ERROR ones, so the severity order is pinned down along with the names.